The screen report in Host.Show gives the same " at X,Y" pixel position for two kinds of line: sprites and colliders in view. The projection and rounding are written out twice, and the collider branch also computes its world-space centre twice. Make both produce identical "at" text from one place. That keeps the two formats from drifting apart and keeps the output stable for anyone who parses it. The printed output itself must not change.

Today Show walks the game objects. For a UISprite it takes the camera from CameraOver on the transform, projects the transform position with WorldToScreenPoint, and prints "sprite", the path, " at ", and the rounded x and y joined by a comma. For an enabled SphereCollider it works out position plus rotation times collider.center. It runs that through WorldToViewportPoint and prints only if z is positive and x and y both lie within 0 to 1. It then works out the same centre again for WorldToScreenPoint and prints the same " at X,Y" text. The problem is only duplication. If someone later changes the rounding or the separator in one place, the two line kinds quietly disagree.

I'll add a small static helper that takes a camera and a world point and returns the " at X,Y" string. It uses Math.Round on x and y, exactly as both branches do now. Both Console.WriteLine calls then add the helper's result after PathOf. In the collider branch I'll store the centre in a local once and use it for the viewport test and for the helper. I'm not moving the viewport check into the helper, because sprites don't apply it. The helper should only format a position, not decide whether something is visible.

Nothing outside this file should need to change, since the helper is private to Host. For the sprite path, the helper gets whatever CameraOver returns, as before. A test should capture Show's console output before and after for a scene with a sprite and an on-screen collider, and check the lines match byte for byte. That includes how negative or halfway values round.